The Gemini plug-in uses fixed HTTP timeouts for several camera requests. A quick status GET is limited to 1 second. The PUT that pushes data to the camera and two octet-stream download GETs are limited to 10 seconds. On slow links or busy cameras these limits cause spurious failures, and nobody can adjust them. The timeouts should follow the plug-in's configured request timeout settings instead of hard-coded values.

In these places the code sets HttpWebRequest.Timeout to literals. The quick GET whose JSON is deserialized into a Dictionary<String, String> uses 1000. The PUT sent through SendHttpRequestWithJsonAndReceiveStringResponse uses 10000. Two GETs accepting application/octet-stream, one of them wrapped around GetResponse in a using block, also use 10000. Because these numbers are buried in individual call sites, a user on a slow network cannot lengthen them, and any future tuning has to hunt down each copy. I want two knobs. SHORT_TIMEOUT covers the short poll. RequestTimeoutMS covers the normal data exchanges, which would probably be a property so it can be configured. Keeping the short one separate preserves the intent that the status probe should fail fast, instead of folding it into the longer general timeout.

Both names need to exist in the class. If they are not already declared, I have to add them, with defaults of 1000 and 10000 so behaviour is unchanged out of the box. The trailing "10 second timeout" comments become misleading once the value is configurable, so I should reword them. A negative configured value would make HttpWebRequest throw, except for Timeout.Infinite. Validation at the setter is therefore worth checking. A test should confirm the defaults match the old values and that a changed RequestTimeoutMS reaches the PUT and both download requests.